The buyer's country name and country code are missing from the list of field names this code passes along. They are not handled like the buyer's other address and contact fields, such as city, postal code and phone, so country data can be missed. Both should be handled the same way.

The method hands a long, alphabetically ordered set of property-name strings to a call that closes right after the list. It covers the address and contact fields of several parties, marked by the suffixes _A, _AA, _AS and _IBA, and includes Sehir_A, PostaKodu_IBA and TelefonNumarasi_A. There is no entry for the buyer's country, so UlkeAdi_A and UlkeKodu_A probably get skipped wherever this list decides which fields are processed. The fix is to add both names to the existing list. I'll put them between TelefonNumarasi_IBA and Unvan_A so the alphabetical order holds. A separate special case for them would break the pattern the rest of the fields follow.

I'm only adding the _A variants. I still need to check whether the classes behind _AA, _AS and _IBA have country properties too. A test should check that the list now contains UlkeAdi_A and UlkeKodu_A, and that a buyer's country name and code come through whatever step consumes this list.